In OptionsNav, the local variables that hold the Navigation settings for the equip and use buttons are named vertMigration and horzMigration. These names suggest vertical and horizontal movement and "migration", so they mislead readers about which button is being configured. They should have names that say whose navigation they hold, with button behaviour left unchanged.

The method copies equip.navigation into a local, sets the mode to Explicit and selectOnDown to use, then writes it back to equip. Next, depending on equip.IsActive(), it copies equip.navigation again, sets selectOnUp to either equip or unequip, and assigns the result to use.navigation. The first local is named vertMigration and the two branch locals are named horzMigration. Neither name fits. Both are Navigation structs, and the split is by target button, not by axis. Every time I read this, I have to work out which selectable each struct ends up on.

I am renaming the first local to equipNavigation and the branch locals to useNavigation, so each name matches the field it is assigned to. The locals are method-scoped, so nothing else in the project refers to them and no other file needs editing. I am deliberately keeping this a pure rename. The copy from equip.navigation, the explicit mode, the selectOnUp targets and the existing comment all stay exactly as they are, so any behavioural fix can be reviewed on its own. There is no logic change, so no new test is needed. The navigation results should match what they were before.